Every copy that the Phalanx grid helper makes is named "item0", "item1" and so on, whatever template it came from. That makes the hierarchy hard to read and name-based lookups ambiguous. Each copy should instead carry its template's name plus its index, with "item" kept only when there is no template.

Today PhalanxGrid.Fill grows the list by instantiating the template under the parent, or by creating a bare GameObject if there is no template. It then names every copy "item" plus its index, so the template's identity is lost. I am changing the name to use template.name when a template exists and to keep "item" otherwise. The bare fallback object is also created with the name "item" from the start. The index is still items.Count at the moment of creation, so names stay sequential and still restart correctly after the list shrinks and grows again.

I am also making trimming simpler: destroy the last item and remove it from the list, without first calling SetActive(false). The catch is that Destroy is deferred, so a trimmed object stays active until the end of the frame. I need to check whether any code that calls Fill counts active children or looks them up in that same frame. The header comment also should no longer claim the template is hidden.

A test should check three things:
- With a template named "Cell" and a count of 3, the copies are named Cell0, Cell1 and Cell2.
- With a null template, the copies are named item0 onward.
- Shrinking the count leaves the list at exactly that length.